The slot container that holds multi-slot entries misbehaves in two ways. After an entry is stored, the next store starts inside that entry's range instead of after it. Removing a slot breaks, probably with an exception, when the container holds objects other than the span-carrying entry type. Stores should land after the previous entry, and removal should work for any stored object.

Right now the store routine writes `element` into `slots[index]` and advances `nextIndex` by `span - jbzaiw.upnwfu(1)`, which appears to be one less than the entry's span. So the following call probably lands on the entry's last slot. Advancing by the full `span` moves past the whole entry. The removal routine has its own problems. It allocates the new buffer as `jbyzcv[]` while the variable is declared `object[]`, so copying in any other kind of object would fail the array's element-type check. It also guards its `(jbyzcv)` casts only with `!= null`, so a non-null object of a different type would fail the cast. I want the buffer to be a plain `object[]`, and I want both span checks, the earlier-entry shrink and the entry at `column` keeping its place with one less span, to test `is jbyzcv`. This keeps the span logic for real entries, and other objects are simply copied.

The same container logic is repeated in other classes, which need the identical changes. Some of those copies also have a claim routine whose rollback clears one flag too many. That is worth checking here as well. Tests should pin down that a store following a multi-slot store lands just after it. They should also cover removal from a buffer that mixes entry and non-entry objects, including a spanning entry that sits at the removed index.